A long press on a row in the extended list view (Android's action mode) cannot be wired up from XAML or bound to a view model. Today tests have to call the page's view model command directly. The control itself should take the command that a long press runs, with the row's position, so that pages can bind it and tests can drive the long press through the list view.

Today ExtListView only exposes EnableScrolling and EmptyCellColor as bindable properties. Nothing on the control says what happens when a row is long-pressed, so the long-press path lives outside it. The search test reaches into page.VM.StartActionModeCommand, which skips the control entirely. I want an ICommand bindable property on the control, defined in the same way as the existing BindableProperty.Create entries. It should default to null, because many list views never use action mode. The Android renderer can then execute it with an ActionModeModel that carries Started and Position. A plain event would be harder to bind from a view model, which is why I prefer a command.

Other pieces still need changes. The Android renderer has to read ActionModeCommand and guard against null before executing it. SearchPage's XAML has to bind the property to StartActionModeCommand. The test should find the ExtListView through AppHarness.Find and execute its ActionModeCommand with the position of "Science". It should then check that Delete, confirmed with "Yes", leaves only "Main" in the selections.